The Flywire payment screen still uses the old payment method type names (bank transfer, bank account, card). The rest of the app now uses a single set of names: ACH, PIX and credit card. Because of this mismatch, a completed Flywire payment may be recorded under the wrong method type, or the code may not build at all. The page also does not mark Flywire as the processor, so a processor picked on an earlier screen (such as Stripe) can carry over. Flywire results should map to ACH, PIX or credit card, be summarized correctly, and always record Flywire as the processor.

This view model builds the query string for the Flywire page and then turns the Flywire response into a payment method summary in SummarizeInfo. It checks PaymentMethodTypeEnum.BankTransfer and CreditCard twice. The first check decides whether PaymentMethodId goes into the query string. The second forces the owner country code to "US". After that it resets the type to None and maps the response. The ACH flag or "direct_debit" becomes BankTransfer, "bank_transfer" becomes BankAccount, and "card" or "recurring" becomes Card. Later branches then key off Card and BankAccount to fill AccountInfo1 through AccountInfo3 and ExtraInfo.

The enum is being consolidated across the app. The other view models now assign ACH where they used AccountDraft or ECheck, and CreditCard where they used Regular. BZPix is dropped from a switch. The ECheck setter now also sets _paymentInfoService.ACH. So this file probably references names that no longer exist, or that no longer mean what the other screens write. The fix is to map onto the surviving names: direct debit or the ACH flag becomes ACH, Flywire's "bank_transfer" becomes PIX, and card or recurring becomes CreditCard. The entry checks then test ACH and CreditCard. That fits the other screens: ECheck payments now set ACH, so the "US" country override and the PaymentMethodId parameter still fire for them.

I could keep a few of the old names as aliases instead of rewriting every comparison. Other code now compares against one value per method, though. For example, the payment result view switches on PIX to pick the ACH logo. Aliases would leave two names for one meaning and invite the same drift again. A straight rename is simpler and keeps every consumer in agreement.

The other gap is the processor. The token source setter sets ProcessorType to RFBA, Pix or Stripe. Nothing in SummarizeInfo sets it, so a Flywire payment can go out labelled with whatever processor an earlier screen chose. I will set ProcessorType to Flywire right next to the reset of PaymentMethodType to None. The summary is always written from a Flywire response here, so pinning it at that point is the natural place. Setting it when the page opens would be wrong, because the user could still back out.

Some details need care. The owner country override runs before the reset, so it reads the method type chosen on the previous screen, not the Flywire result. I am keeping that order. The ACH flag still wins over whatever method the response reports. An unrecognised method string still ends as None with no card fields, and its AccountInfo2 becomes the method and the owner country joined by a slash. PaymentMethodId is sent as the integer value of the enum. If the consolidation renumbered ACH or CreditCard, the Flywire web page's expectations need a look. Further consumers of the removed names in files I am not touching also still need checking.

Tests should drive SummarizeInfo with canned FWResponse objects. The ACH flag, or "direct_debit", should yield ACH. "bank_transfer" should yield PIX with a BankTransferDueDate in dd/MM/yyyy form in ExtraInfo. "card" and "recurring" should yield CreditCard with Last4Digits, the CardType or the "Card" fallback, and the expiry formatted as MMyy. A missing expiry month or year should leave AccountInfo3 null. An unknown method should yield None. Every case should leave ProcessorType as Flywire. A separate test should confirm that PaymentMethodId is in the query string only when the type is ACH or CreditCard.